The voxel modelling tests only prove that one tap in add mode puts some pooled voxel under the model root. Nothing checks that the voxel takes the colour chosen in the palette, that remove mode takes a voxel back, or that a model saved to the device can be loaded again. These are the core features of the modelling screen. A regression in any of them would pass the suite today. I want coverage for colour, removal, and a save-then-load round trip: the file lands in the app's data folder, and loading restores exactly the saved voxels.

Right now `BuildModellingScene` builds a pool of 20 voxels under a voxel manager, a modelling grid at the origin and the input graph with its camera rig, then fires the load event. The only test fakes one `UICamera` hit, presses and releases, waits five frames, and asserts one child under `world` carrying a `Voxel`. It never checks which voxel or what colour. Remove mode and anything to do with files are untested, so the obvious next step is to grow this fixture rather than start a new one.

The first new case is colour and removal. I'll send `SetColor` with `Color.red` as a colour signal to the voxel manager that `ModellingInput_Component` points at, place a voxel and assert its `MeshColor`. Then I'll switch to `SetRemove` and tap the placed voxel's face, half a unit along x with a right-facing normal, and expect the root to be empty. Removal probably raycasts or sorts by layer to tell live voxels from pooled ones. So the fixture now sets `VoxelLayerWorld` to 1 << 8 and `VoxelLayerPool` to 1 << 9 rather than leaving both at their defaults. I'm not sure the graph needs both values yet, and that still needs a look. Setting them is harmless either way.

Every scenario repeats the hit-press-release sequence, so I'll pull it into a `Tap(point, normal)` helper. Five frames after release feels tight once colouring, removal or pooling run through the uScript graph, so the helper waits 20. Waiting longer costs little and avoids flaky counts.

Save and load need a `VoxelManagementIO_Component` in the scene. The save event reaches its children, so the manager has to sit under it. I'd rather not burden every test with that, so `BuildModellingScene` takes an optional `modelFiles` flag. With it set, the fixture makes a "VoxelIO" object, reparents the manager under it, and wires `VoxelManager`, `ModelParent` as `world`, and `RecallListener` as the manager. I'll also keep the temp directory in a `dataFolder` field so the test can look on disk.

The round-trip test places two voxels and records their positions. For that I'll add `ModelPlaces`, which joins the sorted local positions of all `Voxel`s under `world`, so the order children come back in doesn't matter. Then it sends `SaveModel`. I also send an application pause, which probably flushes `PersistentData` so that `LastLoadedModel` under `VoxelCounts` can be read back as the saved name. I won't assume an exact file name or subfolder: I only assert that some file matching the name followed by `_*` exists anywhere under the data folder. After that it taps a third voxel on the top face of the first position and checks there are three. Then it sends `SetUserModelName` with the saved name and `LoadModel`, waits 30 frames, and expects exactly two voxels at the recorded positions. That shows loading replaces the current model, not merely adds to it.

Edge cases worth pinning down: the third voxel must come from the same pool of 20, and comparing positions rather than only counting catches a load that puts back the wrong voxels. The default `BuildModellingScene()` call keeps the old layout for the other tests, apart from the new layer values. Colour isn't compared after loading. That could come later, once I know whether the save format keeps colour.